When the world map creates wonder instances, the returned array has a fixed size and ignores how many wonders were asked for. Callers get trailing empty slots, or an index fault when they ask for more than that fixed size. The array should hold exactly the requested number.

Today CreateWonderQuad in WorldMapController allocates its result as new GameObject[PoolAddStep], then loops i from 0 to num, instantiating TileBuilding into each slot. If num exceeds PoolAddStep, the loop writes past the end and throws. If num is smaller, the caller gets null entries that look like missing wonders. The cause is plain: the array is sized from the pool step constant and not from the count parameter. Sizing it by num fixes both cases, and the loop body needs no change. I will not clamp num to PoolAddStep, because the caller asked for num objects.

The test should call CreateWonderQuad with num 5 and check that the length is 5. It should check that every instance is inactive, and that the last one has a correctly built quad mesh, with its first vertex at (-22, 60, 0)/64. A second call with num 2 should return exactly 2.